The handler that forwards a parameter's ParameterChanged event has the same name as the method that subscribes it. That makes the subscribe and unsubscribe code confusing to read and easy to get wrong. The handler should get a distinct, descriptive name, and behaviour should stay exactly the same.

Right now AddParametersParameterChangedEventHandlers has two overloads. The parameterless one loops over _parameters.Values and attaches a handler to each ParameterChanged. The handler it attaches is the other overload, which takes (object sender, ParameterChangedEventArgs eventArgs) and calls InvokeParameterChanged with eventArgs.PropertyThatChanged. RemoveParametersParameterChangedEventHandlers detaches that same overload. It compiles because overload resolution picks the matching signature for the delegate. But a reader sees the method apparently subscribing itself, and the removal code looks just as odd. Renaming the parameterless method would not fix the handler's name, since it is not the overload that actually works as the handler.

I'll rename the handler overload to OnParameterChanged, following the usual On-prefix convention, and point both the += and the -= at it. They must reference the same method, or the unsubscribe silently fails to detach anything. The handler is private, so callers elsewhere are unlikely. Still, I should search the project for any other use of the handler overload. A test should check that changing a parameter still raises ParameterChanged with the correct property, and that no event is raised after the handlers are removed.